The angle constraint creation tool gets its initial value from the engine's ControlValueProvider. That class is internal to Templates.Engine, so the UI plugin no longer builds against it. The tool still needs to seed the constraint with the current angle at the point, in degrees, matching what the engine measures.

GetControlValue takes the active point and its two connected points, ConnectedPoints[0] and ConnectedPoints[1], from the selected pattern's TemplatePoints. It passes them to ControlValueProvider.GetAngleConstraintValue. Now that the provider is internal to Templates.Engine, this call cannot compile from the plugin. The other creation tools, the radius and point adjusters and the extenders, hit the same wall and now measure their values directly. I'll do the same for the angle so they all stay consistent.

EngineUtilities.FindAngleBetweenPoints is reachable from here. It takes the same three points in the same order, with the vertex in the middle. I'll convert its result with CallabexMath.ToDegrees, on the assumption that it returns radians and the provider gave degrees; I still need to confirm both. A test should pin down a known configuration, for example a right angle that yields 90, and show it matches the engine's value when the order of the neighbours is swapped.